Animation timing is computed inconsistently: the scene loader converts frames to seconds with a hard-coded 60, while the gangster shooting timings use their own frame rate, and the surrounding code has redundant casts and vague names. Timing should come from one shared animation frame rate.

In GangsterItem, SHOOT_DURATION and SHOT_MARK_WAIT_DURATION cast both SHOOT_ANI_SPRITE_CNT and ANI_FPS to float. Casting the numerator alone already forces float division, so the second cast adds nothing. I drop it and keep the numerator cast, because without it an integer ANI_FPS would give integer division and truncate to zero. The result stays count/fps for the mark wait and count²/fps for the burst, whether ANI_FPS is an int or a float.

The larger fix is in AniSceneManager. ChangeFrameToTime divides by a literal 60.0f, which can drift from the rest of the animation code, so I make it divide by the shared Util.ANI_FPS, casting the frame explicitly. Its comment still says 60 fps, so I need to check the shared value and update the comment to match. While I'm there, I rename value and value2 to dFactor and aFactor so they line up with the AniSceneData arguments, keeping their positions in the constructor call the same. Tests should check that both durations are unchanged, that ChangeFrameToTime returns frame divided by the shared rate, and that "null" factors still parse as 0.